The Garage component's setup loop and its drag-end handlers use names that say nothing about their content. There is a list called keysBySchema, a loop variable value, a GameObject called gameObject, handler parameters named i, and a paint item called gDEItemData. Anyone reading the car/paint pairing logic has to keep working out what each name stands for. I'd like these locals and parameters renamed so each one states its role: a car key, a car, a car's display model, a car index, a paint index, the paint being applied. Behaviour must stay exactly the same.

Right now the setup code gets the keys for the "Car" schema and looks up each GDECarData with TryGetCustom, adding each result to cars. It then instantiates one display model per car from "ShowBus/" plus the car's toshow value, parents it under busSpace and appends it to carShows. While doing that it matches cars[j].Key against the saved nowcar to pick nowCar. BuyCarDragEnd sets nowCar from its argument, refreshes the page and paint items, and shakes the unlock animation. PaintDragEnd takes the dragged-to paint from cars[nowCar].paint_list and compares its resouce with the data in active cell 3, then cell 2. It clicks whichever cell matches as a paint item. None of this logic is wrong. The trouble is that the names keysBySchema, value, gameObject, i and gDEItemData describe a type or nothing at all, not the thing held.

I'll rename them to carKeys, car, carShow, carIndex, paintIndex and paint. The comments already explain that carShows[j] pairs with cars[j], and that PaintDragEnd looks in cell 3 and then cell 2. The new names fit those comments, so a reader doesn't have to translate. The loop counters i and j inside the setup stay as they are. They are plain indices in short loops, and renaming them would add churn without making anything clearer. I'm not restructuring anything either, for example pulling the cell lookup into a helper. That would change more than the naming problem calls for and would make it harder to check that behaviour is unchanged.

Some risks need checking. The local gameObject shadows the component's own gameObject property. Renaming it to carShow removes that shadowing, but I need to confirm that nothing later in that loop body meant to use the component's property. The handler parameters are ordinary positional ints, so renaming them doesn't affect callers in C#. Still, these methods are probably wired up as drag callbacks, possibly through inspector events or string-based lookups. A method name change would break those, but a parameter rename shouldn't. I'm keeping the method names the same for that reason. I should also check that no other method in the file refers to these locals. They're all method-scoped, so nothing outside should.

A test doesn't need much. Loading the garage should still build cars and carShows in the same order and pick the saved car as nowCar. Dragging to a car or a paint should give the same selection and the same clicked cell as before. Mostly I expect the build to compile cleanly and a quick manual pass through the garage screen to confirm nothing changed.